When a system of two inequalities shares the same boundary value, the solver shows the wrong end bracket. The shared end should count as included only when both inequalities include it. For example, x > 1 together with x ≥ 1 should give (1; +∞), and x ≤ 1 together with x < 1 should give (-∞; 1). Students rely on the bracket being right.

The system-of-inequalities screen, opened through menuItem26, takes a value and a sign for each inequality: textBox63 with comboBox3 and textBox66 with comboBox4. Pressing button39 writes the solution into textBox62. The solution should be the intersection of the two half-lines. When both ends sit at the same number, the bracket at that end must be open if either side is strict. The wrong bracket probably comes from intersecting intervals, which another test now checks directly: Interval multiplication should keep an end only where both intervals include it. So the fix belongs in that intersection logic, not in special-casing the form.

At the form level, I want a UI test with two cases that use the same value 1 and mix strict with non-strict signs. Together they cover both directions: (1; +∞) from ">" with "≥", and (-∞; 1) from "≤" with "<". The test picks each sign through the existing Choose helper and checks the exact text in textBox62.